In the sliding door design view, when strips are spaced evenly across a single chosen gap instead of across the whole frame, they come out bunched at the frame's left inner edge rather than inside that gap. They should be spread across the selected gap itself.

In the chosen-gap branch, `interval` already comes from the gap: `(areaInfo.Size.x + traget.zoomWidth) / number`. But `startPoint` is computed the same way as in the whole-frame case. It starts from the frame's left half-width, adds `thickness_Left`, and subtracts half the strip width. Each strip is then placed at `interval * (j + 1)` from that start. The result is a run of strips with the right spacing that begins at the inner edge of the frame, not at the left edge of `areaInfo`. Any gap that does not begin at the frame's left side gets the strips in the wrong place.

The fix is to add `areaInfo.minPoint.x` to the start offset. That shifts the run into the gap while keeping the spacing and the half-strip correction as they are. I'm assuming `minPoint.x` is measured in the same millimetre space, relative to the inner left edge after `thickness_Left`. That assumption still needs checking against how `areaInfo` is built. A test should pin two cases. For a gap at the frame's left edge, placement should stay unchanged. For an offset gap, the first strip should sit `interval` past the gap's left edge, less half the strip width.